The mission list on the main screen does not work yet. Only the daily tasks window answers clicks. When a player opens the list, the finished main-line task should show with its "Get reward" button, and the hidden list's toggle should flash to draw attention to it. Taking the reward should pay out, for example copper, and bring up the next main-line task. That task's link should take the player straight to its target, such as the battle array. Without this, trunk progress stalls on the main screen.

Today the mission controller's event_in only handles the Daily node coming from UIDaily. It covers a tapped row, quick-complete tips, completing by gold and hiding. Clicks from the main screen's Mission list, coming from UIMission, fall through and nothing happens. On the way out, EventOut has branches for Daily and MoneyTree but none for Mission, so the list never gets told that its contents changed.

I'm adding a Mission/UIMission branch next to the Daily one. In it the param is the task's index in the list, which I parse with Std.parseInt. Mission_Link goes to tasks.taskJump(index). Mission_Get_Praise goes to tasks.finishTask, but first it has to map the index to an id with getTaskIdByIndex, because finishTask works on ids and the UI only knows positions. Reusing the existing tasks service keeps the reward logic in one place and avoids a second path.

On the outgoing side, a Mission event node should post on_mission_list_info_come with the EventParam, so the list rebuilds after a reward. I'm not yet sure the list panel listens for that exact notification name, and I need to check that.

The test goes in TasksTests, next to the daily test, and runs through the Player. After signing in, it opens the list with Mission/Hide and takes a screen. That screen should show "[Main] The first fight" with the MissionPraise button reading "Get reward", and the Hide flash showing "!". After clicking the reward, copper should be 5100. The next trunk task, "Full line-up", should appear as a link with its description, and no MissionPraise should remain. Clicking that link should open BattleArray, whose title reads "Battle array".